In the spellcheck window, double-clicking a suggestion and clicking the default change button should do exactly the same thing: apply the chosen correction, write it back to the property when the check uses the hidden TextBox, and move to the next error. Today each path has its own copy of that logic, and the copies can drift apart.

The button handler, GarroraDefaultButton_Click, takes the current item from PropertiesToCheck, calls CurrentError.Correct with tbChangeTo.Text, and then handles the hidden-TextBox write-back that its comment describes. LstSuggestions_MouseDoubleClick repeats its own version. It corrects with the selected suggestion, calls currentItem.Property.setValue with NonTextboxSpellingChecker.Text when SetTextboxText is true, and then calls MoveNextItem. Any later fix to one path, such as extra bookkeeping after a correction, would silently miss the other. The only real difference between the two is where the correction text comes from.

I will move the button handler's body into a private method that takes the correction string. Both handlers will call it, the button passing tbChangeTo.Text and the double-click passing the selected item's text. The double-click then inherits the button's write-back and advance sequence. I still need to confirm that this sequence covers everything the double-click did on its own. A test should double-click a suggestion and check the same property value and next-item position as the button.